When an inventory is unregistered, the InventoryManager keeps its entry in the surface-inventory map, so stale inventories stay tied to map tiles. The manager's reset also leaves surface, storage, shipping and move-order collections populated. Both problems carry stale state into later lookups or a new session. Removing an inventory and resetting the manager should leave no leftover references.

The removal method detaches the inventory from its other tracking structures, but nothing removes it from _inventoriesOnSurface, which maps PlanetMapTile to CInventory. A tile can therefore keep pointing at an inventory that has already been unregistered. I'll look up the entry by value and remove its key. A dictionary can't be indexed by value, so I'll iterate, take the first matching pair, and break right away so enumeration doesn't continue after the collection is modified. The ContainsValue check up front is redundant with the loop, but it is cheap and makes the intent clear. This assumes an inventory sits on at most one tile, which is probably how the map is filled, but it is worth confirming.

The clear/reset method empties _inventories, _inventoriesOnGround and the count and reservation structures. It never touches _inventoriesOnSurface, _storageInventories, _shippingInventories or _itemMoveOrders, so those should be cleared there too. Tests should check two things: after an inventory placed on the surface is removed, its tile no longer resolves to it; and after a reset, all of these collections are empty.